The redundant-parentheses check offers to remove the parentheses in code like (-a).GetHashCode(). Removing them changes the meaning, because the minus would then apply to the call's result. Parentheses around any unary operand used as a member reference's target should be kept.

Right now CanRemoveParensFromUnaryOperator only protects one case: a Dereference whose parenthesized node's parent is an IReferenceExpression and which is not a detail node, as in (*p).x. Every other unary operator falls through to true. So negation, logical not and the others are reported as removable even when they qualify a member access, and (-a).GetHashCode() would turn into -a.GetHashCode(). The cause is that the rule is tied to Dereference when it really concerns any unary operator. I'll drop the operator-type test and apply the check to all unary operators.

The old detail-node exemption also looks too broad. If the parenthesized node is the reference's Source, it is the qualifier, and the parentheses are needed whether or not it is a detail node. So I'll keep the parentheses when the node is outside a detail node or when it is rpar.Source. Separately, the same-operator binary rule should treat Modulus like Divide and Subtract. A test should parse return (-a).GetHashCode(); and assert that the single parens element is not available for removal.